The HA operation dispatcher is not safe under concurrent use. Callers on other threads enqueue failover, failback, enable, disable and error-message events while the background worker dequeues them. Components can also be registered or unregistered while the worker is iterating over them. This can corrupt the queue or throw "collection was modified" errors. Separately, if any handler throws, the exception escapes the worker loop and event processing stops for good. I want enqueueing, dequeueing and handler registration to be safe across threads. A failing handler should cost at most the one event being dispatched, and the worker should keep running.

Today the worker loop checks that Components and WorkQueue are non-null and that WorkQueue.Count is positive. It then calls WorkQueue.Dequeue() and switches on info.Operation, iterating Components directly in each case. The public methods (SendErrorMessage, Enable, Disable, FailoverRequest/Success/Failed, FailbackRequest/Success/Failed) each call WorkQueue.Enqueue from whatever thread invokes them. Add and Remove mutate Components directly. A plain Queue<T> and List<T> give no guarantees under concurrent writers and readers. So the current design races on both collections, and nothing catches exceptions from handler calls.

The cause is simply shared mutable state without synchronization, plus an unguarded loop body. I'll fix each collection with its own lock object rather than one global lock. That way a slow handler never blocks producers or registration. For the queue, every Enqueue goes through one small private helper that takes the queue lock. I'd rather not scatter lock statements across a dozen call sites, and the helper keeps the slot-selection logic in each public method exactly as it is. The worker takes the same lock around Dequeue.

For Components, I could hold the lock for the whole dispatch. But then a handler that calls Add or Remove would modify the list it is iterating, and one that runs slowly would block registration. Instead I'll copy Components into a local list under the lock and iterate the snapshot. A component removed mid-dispatch may still receive the current event. That seems acceptable, and the next event will not go to it.

The Count check in the loop stays outside the lock. There is only one consumer thread, so if Count is positive, an item will still be there when we dequeue. A stale read just delays processing by one sleep cycle. Producers only ever add items. I'll leave the null checks and the Thread.Sleep(300) cadence as they are.

For exception handling, I'll wrap the dequeue, snapshot and switch in a try/catch that swallows the exception. This drops the remainder of the current event, including components later in the snapshot that haven't yet been called. It does not drop subsequent events. Wrapping each individual handler call would isolate components from each other better, but it would mean a try block in every case branch. Per-event granularity is what I'm committing to, and I'll document it in a comment. Logging the exception would be nice. Whether a logger is reachable from here still needs a look.

A test should enqueue from several threads concurrently and assert that every event is delivered exactly once to a registered component. Another should add and remove components from a different thread during dispatch and check that no exception surfaces and that later events reach only the current set. A third should register a handler that throws on one event, then confirm that the next enqueued event is still delivered and the worker thread is still alive. I'd also confirm that the argument orders passed to handlers are unchanged: failover passes (active, standby) and failback passes (standby, active).